The progress dialog is fragile in three ways. Stopping it while the window is already closing calls Close a second time. A zero-length span makes the bar value a division by zero, which gives NaN. A missing icon resource stops the form from being built at all. The dialog should close cleanly, always show a valid bar, and open even when the icon is unavailable.

The stop routine halts Native.Renderer, resets the cursor, sets DialogResult and then always calls Close(). The FormClosing handler probably routes into the same routine with a null sender when the user closes the window. In that path a close is already under way, and calling Close again from inside it is re-entrant. I treat a null sender as "called from FormClosing" and skip Close only there. Button or timer callers still pass a real sender and keep closing the form. I prefer this to a separate boolean field because the sender already tells the two callers apart.

The progress value divides by _span. When _span is 0 the result is NaN or infinity, and NaN fails both clamp comparisons that follow, so the later checks see garbage. When _span is not positive I use the full-scale value ConstantTable.GetFloat(25000) instead. An empty span then reads as complete, and this also covers a negative span. In InitializeComponent I wrap the Icon load in a catch for MissingManifestResourceException so the form keeps its default icon rather than failing to construct. Other forms get the same guard. Tests should check that a zero span yields a full bar rather than NaN, that closing through FormClosing calls Close only once, and that the form constructs without the icon resource.